Three test classes each carry their own private copy of the helper that opens a screen on a fresh database and checks that no message box appears. Two of them also each have a slightly different grid-rows helper. The copies can drift apart. I want one shared way for all the screen and report tests to open a screen and read a grid's rows.

Today RecordScreenTests, ScreenTests and ReportTests each define a private Shared Open(Of T) that does the same four things. It calls Ui.FreshDatabase, creates T, asserts that Ui.CloseMessageBoxes around Show returns no captions, and returns the form. RecordScreenTests and ScreenTests also each have a Rows helper, and they already disagree. One returns the DataRowCollection and the other returns the row Count as an Integer. That drift is the risk. The Ui module already holds the shared test plumbing, such as FreshDatabase, CloseMessageBoxes, Type and ReportRequests, so the helpers belong there.

I'll move Open and Rows into Ui and have Rows return the DataRowCollection. That form is more general: callers that only need the number add .Count, and callers that want to inspect rows still can. In ScreenTests, every call like Rows(x) used as a count has to become Ui.Rows(x).Count, and every Open becomes Ui.Open. This covers the CustomerOrders subform asserts, and there are probably more further down that file that need a look. No new behaviour needs a test. Passing existing tests shows the shared helpers do exactly what the copies did.